The end-to-end hotkey test checks that a failed launch ("File does not exist.") is written to the console log, but it never checks the user-facing error popup. With error notifications turned on, the test should confirm that exactly that message appears and can be dismissed.

Right now the test presses ctrl+alt+g and then waits for the console TextBox to contain "Reason:File does not exist." That covers only the log. The notifyOnErrors path stays untested, and if notifications were on, an unhandled message box could block the test. I want GlobalVar.notifyOnErrors set to true before the failing hotkey fires. The press, and the wait for the log line, then go inside Ui.Answering("OK", ...), so the dialog is dismissed and its text is collected. I assert that the collected messages are exactly the single entry "File does not exist.".

A short Ui.Pump(500) after the log check gives the popup time to show, so that Answering records it. Otherwise the log line could arrive first and the capture could close early. The flag is global, so it probably needs resetting elsewhere, and I still need to check for leakage into other tests. The remaining log assertions stay as they are.